In the Configure Function dialog, choosing a function group that has no configurations and pressing OK should close the form quietly and change nothing. It should not raise an error or show an extra message. A group with an empty dataset list is a valid state, and an error there confuses users. The dialog tests should cover this case, and the existing parameter values should be left as they were. The tests should also follow the test configuration's current application names, where the second application is probably now called Watersheds rather than ArcHydro.

When OK is pressed, ApNFunctions builds an XPath for the chosen FunctionConfigName and looks it up with GetNodeByName into pXElemC. Right after that it reads pXElemC.parentNode into pTNode, the ApFunctionDatasets list that later gets ActiveNode set. The check "If pXElemC Is Nothing = False" only comes after that read. For a group whose ApFunctionDatasets has no children, there is no configuration to select, so the lookup probably returns Nothing and the parentNode access fails. That failure probably surfaces to the user as an error dialog.

The smallest fix is to move the pTNode assignment, together with its comment, into the existing null-checked block, because that is where the node is actually used. An early Exit or a guard in the caller would also work. But the block already has the "nothing found" path, and the map-views lookup (GetMapViewsNode) between the two steps does not depend on pXElemC, so moving one statement keeps the flow intact. I still need to confirm that pTNode is not read anywhere outside that block. If it were, it would now stay Nothing there.

For the test, I append an ApFunctionConfig with TagName 'Empty' and an empty ApFunctionDatasets under HydroConfig's ProgParams/ApFunctionConfigs. The test then selects "Empty" in cboFunctions, clicks OK, and asserts that only the form itself was seen, joining d.Seen into the failure message so any stray dialog text is visible. The assertions that follow on MinLength and ActiveNode already check that nothing was copied. Separately, the ArcHydro expectations in the preselection list and in the disabled-lists case become Watersheds, in line with the other test classes.